The command that sets and renumbers question groups refuses to work on a sample paper with more than one subject: it shows a warning that multi-subject papers can't be grouped and stops. Users need to group questions on multi-subject papers as well, so that refusal should go.

Right now RunCmdDefault first counts the rows in SamplePaperSubject for paperId. If there is more than one, it shows the "Đề gồm nhiều môn, không chia nhóm được!" warning through MsgBox and returns before anything else happens. The guard assumes that a multi-subject paper is laid out by subject and that its questions carry no group. That assumption no longer holds, so the check needs to go. Once it is removed, the renumbering logic runs the same way on any paper. It reads nGroups and Groups(), moves the old numbers out of the way, and then assigns 1..N.

MsgBox, MsgBoxButton and MsgBoxIcon were the only things this file used from PmtSoft.Windows.Forms, so that using can go too. I'll also drop "one-subject" from the class summary. What still needs a look is whether anything in the layout or printing code still treats group numbers on multi-subject papers as empty. A test should set N groups on a two-subject paper and check that the groups come out numbered 1..N and that N = 0 clears them.